When a sale is sent to the kitchen or the bar again, lines that were already sent get marked as sent a second time. Their sent quantity and description are also overwritten with the current values. Only lines not yet sent should be updated, so that earlier sends stay accurate.

Both UPDATE statements, the kitchen one that sets ENV_PREP to 'A COCINA' and the bar one that sets 'A BARRA', filter on d1.CAB_ID and an EXISTS subquery. Nothing in the d1 filter limits the update to rows that have not been sent. So on a later send, every qualifying line of the sale has QTY_ENVIADA and DESC_ENVIADA overwritten with its current QTY and ITEM_DESCRIPTION. Its ENV_PREP is also reset. That erases the record of what was actually sent earlier, which probably matters wherever the code compares the sent quantity with the current one.

The fix I'm going with is adding d1.ENV_PREP = 'NO' to the outer WHERE of both statements. I'm not reworking the EXISTS subquery, because it probably matches on item and not on this row's own state. It still needs checking that 'NO' is the only value an unsent row carries, with no NULL or other default. A test should send a sale, change the quantity of a line that was already sent, send again, and confirm that line's sent fields stay unchanged while new lines are marked.